The multiplayer half of the game's main scene no longer builds. It still calls members that the current simulation and network code do not have: the scoreboard's player fields, seats, the host's tick counter, the damage and flag views, the display's "modern" switch, and a map-offer handler written against a map API that does not exist. Until it compiles, nobody can host or join a melee from the game. The code should work with the APIs as they are now. The standings should show each player's car, deaths, kills, score and team, and behaviour should stay the same everywhere else.

This file is the networking part of `Main`. It joins a server, builds the standings rows from the client's scoreboard, runs a development "hurt" loop that damages a target from the host's own car, and sets up the mirror world's views: combat, damage, flags, name labels and the net HUD. Each of these was written against member names that the current server, sim and HUD types no longer expose. So the trouble is a pile of compile errors, not one logic bug. The server side now reports kills, deaths and teams and keys cars by serial, and the client code has to follow it.

The standings are the biggest fix. The scoreboard players now carry `CarSerial`, `Deaths`, `Kills`, `Score` and `Team`. There is no slot, rank, roster or finish, and `StandingRow` takes the name, car, deaths, kills, score and team. I look up the car through the mirror's `Cars` dictionary by `CarSerial` and pass its `Info` to `CarOf`. I use `GetValueOrDefault` with null-propagation so that a player whose car has not arrived yet still gets a row. The outer `?? new List` still covers the case where there is no client or no scoreboard.

In the hurt loop, seats no longer expose a car serial. They expose an `Actor` whose `Car` has a `NetId`. I compare the low 24 bits of `NetId` with `mirror.OwnSerial`, the same masking `FlagView`'s car lookup already uses, and take the car from the seat's actor. `h.Tick` no longer exists, so I use `h.Session.Ticks`. `_netHurtAt` is a uint, so both stores need a `(uint)` cast. The comparison against `_netHurtAt + NetHurtEvery` works without a cast, because C# widens the uint side. The server does the same cast on the same counter, so wraparound here is probably no worse than there.

The view wiring needs smaller changes. `AddCombatView`'s callback is fed the view's `TickAlpha` instead of the car's `HitDim`. I need to check that its parameter now really means the interpolation fraction and not the hit dimming. `damageView.Destroy` now takes a second argument. I pass `true` for structures the server already destroyed, on the reading that it means "already gone, no show". I should confirm that reading against `DamageView`. The flag scenery's `ShowFlag` takes the flag entry's `Object` instead of `Placement`. For `NetNames` and `NetHud`, the "modern" look comes from `!_mode1997` instead of `_builder.Disp.Modern`, so it follows the 1997-mode switch the rest of `Main` presumably already uses.

`AnswerMapOffer` is the odd one out. It calls a map API that does not exist anywhere in the project, and `DownloadHostMap` in another part of `Main` already does this job. I could port it, but that would leave two paths for one job. I could delete it, but I would rather keep it for reference while the map flow settles. I fence it behind a `MAP_OFFER_OLD` symbol that no build defines, and a comment beside it says why. Nothing should call it, and I will search the project for callers to make sure.

For tests, the server tests cover the data this code now reads. One test checks that a kill reaches the client as a kill event and that the killer's `Kills` rises to 1 on the scoreboard. The new game-side tests host and join through `NetSession` on loopback and wait for the joined state and a one-player scoreboard. What I still want pinned down is that `NetRows` turns a scoreboard with a kill into a row with the right kills, deaths and team. It should also return an empty name-only car column, not throw, when the car is not yet mirrored.